The delivery page fragment looks up every view, layout and dimension by raw integer literals such as 2131296503 instead of by name. Nobody reading the code can tell which widget is meant, and the numbers are only valid for one particular build of the resource table. If a layout is edited or a resource is added, they can silently point at the wrong view or at nothing. I want this screen to reference its month labels, checkboxes, lists, back button and layout by their symbolic resource names, with no change in how the screen behaves.

Right now this fragment works entirely from numeric resource ids. The two twelve-entry arrays, label_month_id and checkbox_month_id, hold raw integers for the month labels and checkboxes. CreatePage inflates layout 2131427331 and wires listeners onto 2131296306. GetMonthCount, the fill routine and NotificationsRemove all look up 2131296503 and 2131296477, the two per-publication blocks, and GetMonthCount toggles 2131296369 inside each. PanelHeight reads dimension 2131165230. OnClick compares v.Id against 2131296306. The code runs, but each of these values is a frozen copy of what the build tool generated for the resources at one point in time.

That is the real problem. The Resource class is regenerated on every build, and its values shift whenever resources are added, removed or renamed. A hard-coded integer does not follow those shifts. After any resource edit, FindViewById could return the wrong view or null, and nothing would flag it at compile time. The plan is to replace every literal with its Resource.Id, Resource.Layout or Resource.Dimension constant. Then the compiler ties each lookup to a named resource, and a missing name fails the build instead of failing at runtime. I'm keeping behaviour identical, so no lookup, listener or visibility rule should change.

The hard part is the mapping from number to name. I have to match each literal to the current generated values, not guess from its position. The month arrays are the trap. Their numeric order is alphabetical, not calendar order, so I map each entry on its own value, and the outcome has to run January through December (lbJan…lbDec, chkJan…chkDec). The code indexes these arrays by month: label i gets Session.ShortMonthNames[i] or the text i+1. If two entries are swapped, the screen would quietly label or check the wrong month. The rest map one to one: 2131296306 is bBack, 2131296503 is lvWatchtower, 2131296477 is lvAwake, 2131296369 is delivery_second, 2131296459 is lbYear, 2131296429 is lbFullName, 2131296418 is lbAddress, 2131296506 is menuView, 2131296544 is scrollView, 2131427331 is Layout.DeliveryLayout, and 2131165230 is Dimension.nav_height.

In the same spirit, the -1 passed as width to LinearLayout.LayoutParams becomes ViewGroup.LayoutParams.MatchParent. Its value is identical, so the scroll view still gets the full width and the computed height num2. I'm leaving the odd parts of the structure alone. The discarded GetMonthCount result beside a hard-coded monthCount of 12 is one. The using blocks around views owned by the hierarchy are another. Changing those would be a behavioural change and belongs in separate work.

One detail matters for OnClick. It compares v.Id against bBack with a plain if, not a switch. That keeps it correct even if the generated constants are not compile-time constants in this project, so I don't need to restructure it. Other fragments or activities may use the same style of literal ids. They are worth a look later, but this change touches only this file.

For verification, the build must succeed, which confirms every name exists. Then I open the delivery page for a year before 2016 and for a year from 2016 on. In the first case delivery_second should be visible and the labels should show short month names in calendar order. In the second it should be gone and the labels should read 1 to 12. Checking January's box for each publication should record January and nothing else. The back button should still navigate back, and the scroll view should fill the height below the menu.